Several test classes in the DorneLix test suite each carry their own private copy of the same helper. It advances the engine at 30 frames a game second until a condition holds or the time runs out. The copies are identical, so a fix or tweak to the frame rate or loop has to be made in every file, and a new test file has to paste the helper in again. We want one shared helper that every test uses, with the behaviour and timing unchanged, so the battle, revive and guide tests stay as they are.

In this test class the private static RunUntil loops up to seconds * 30 times. On each pass it calls EngineLoop.RunFrame(1f / 30f) while done() is false, and at the end it returns done(). The revive test leans on it heavily. It waits up to 120 seconds for ReviveChoosePanel to show, waits briefly for the PopupWindowPanel after the revive and cancel clicks, waits for MSG_CS_BattleRevive and MSG_CS_EndBattle in Connection.CacheMessage, and waits up to 30 seconds for StageFailPanel. At least two other test classes, the stage-1001 battle test and the opening-guide test, define the same method word for word, with the comment about frames at 30 a second.

The real problem is duplication. Nothing is broken yet, but the copies can drift, and any new test class would add one more copy. TestHarness already holds shared test plumbing: GameType, which the other tests call as TestHarness.GameType, and a Frames(int n) helper that also steps the engine. That makes it the obvious home for the method.

I'll move the body unchanged into TestHarness as an internal static RunUntil, keeping the comment, and delete the private copies. I'll call it through the class name, TestHarness.RunUntil, instead of adding a using static or leaving thin forwarding wrappers in each class. The class name makes it clear at each call site where the helper lives, and wrappers would just bring the duplication back. I also thought about building it on top of Frames, but Frames runs a fixed count and never checks a condition, so I'll leave it as it is.

The semantics have to stay exact, because the tests depend on them. The check comes before each frame, so if done() is already true no frame runs. The return value re-checks done(), so a call like RunUntil(() => false, 3.5f) is just a timed wait that runs up to seconds * 30 frames and returns false. Several calls ignore the return value and use it only to let time pass between clicks, which still works. This file then no longer needs the Func import for RunUntil, but `revive` is still a Func<Panel>, so the using directive stays.

No new test is needed. The existing revive, stage and guide tests exercise the shared helper, and they should pass with the same waits and assertions as before. What matters is that every call site compiles against TestHarness.RunUntil and that no leftover local copy remains to shadow it.